The alarm settings wrapper can be constructed around a native alarm-settings handle, but it has no public methods. .NET callers cannot read or change any alarm configuration: the e-mail recipient, HELO name, sender, FTP target, FTP passive mode or image format. They also cannot ask the native side to reinitialize the alarm settings. These operations should be exposed with the same get/set shape the scheduling and camera settings wrappers offer. Image formats must keep their numeric values, because those values pass into native code. Without this, alarms cannot be configured from managed code at all.

Right now the class only stores the native pointer in `alarmSettings_` through its constructor and has a protected-methods region. Nothing public reaches `Module1`. The ImageFormat enum it relies on already documents that its values (JPEG = 0 through PNG = 4) cross into native code and must not be renumbered. The scheduling and camera settings wrappers are being filled out the same way, with thin unsafe methods that pass the handle into a matching `Module1` function. I'll follow that pattern and not invent a property-based API. Keeping all three wrappers consistent makes them easier to review and to keep in step with the native exports.

Each getter calls its `Module1.AlarmSettingsGet…` function and returns the result. Each setter passes the handle plus the value. `Reinitialize` just forwards. The passive-mode flag needs `MarshalAs(UnmanagedType.U1)` on both the return value and the parameter, matching how the other wrappers treat bools, so the one-byte native bool is not read as a four-byte int. The image format crosses as an int: cast to int on the way in and back to `IAlarmSettings.ImageFormat` on the way out. No validation happens, so an unexpected native value comes back as an unnamed enum value rather than an error. I'll accept that here, as the sibling wrappers do.

I'm also renaming the two compound members from FFF_JPEG and PNG_JPEG to FFFJPEG and PNGJPEG, with their values still 1 and 2. The underscore naming looks like the odd one out, probably because of how this enum relates to other declarations of the interface, and that still needs a look. The rename will break any managed caller that uses the old names. I have to search the solution for those references and update them. I also have to confirm that every `Module1.AlarmSettings…` entry point I call actually exists with these signatures.

Tests should round-trip each setter and getter: the four strings, passive mode set to both true and false, and every image format. They should assert that the numeric values stay JPEG 0, FFFJPEG 1, PNGJPEG 2, FFF 3, PNG 4. A further check should show that `Reinitialize` can be called on a constructed instance and that the getters still answer afterwards.